Switching an access record back on does not work today. Enabling by id or by code returns 404 as soon as the record is inactive, because the lookup only finds active records. The result is that a record can be deactivated but never reactivated through these calls. Both calls should find inactive records too. They should still only act on records that belong to the current Eid.

Right now SetActiveById and SetActiveByCode first fetch the record through GetById or GetByCode and then call Active with its Id. The existing comments say that GetById requires Active == true. So an inactive record comes back as not found, and the method can never set active to true on it. By the comments, GetByCode has the same active-only limit. The pre-read does useful work, because it keeps the switch to records that the caller is allowed to see. That scoping has to stay even though the active filter has to go.

I don't want to change GetById or GetByCode themselves. Other callers probably rely on them hiding inactive records. Instead I query with GetFilteredAsync on Id (or AccessFenvovelCode) together with Eid == _global.Eid, take the first match, and throw ApiException with StatusCodeEnum.NotFound when there is none. That keeps the 404 behaviour for missing records and for records of another Eid. If several rows share a code, FirstOrDefault picks one. It still needs a look whether codes are unique per Eid.

Tests should check three things. An inactive record can be reactivated by id and by code. A record of another Eid still gives 404. An unknown id or code gives 404.